Every caller of the shared generic Load<T> guards against a null result on its own: Projekt.Load with an if block, the config and mail options with a fallback to a new instance. The loader should guarantee a usable object, so callers can drop these guards.

Right now Projekt.Load calls Load<Projekt>(Datei) and fills in ProjektPfad, Name, Jahr, DateiHTML and DateiTXT, then calls ResetModified, but only inside an if that checks for null. If the check fails, it returns null. InfoMailConfig.Load and the MailOptionen loading do the same job with a fallback to a new instance. These are three different spellings of one rule, "never hand back null". They are spread across callers instead of living in the loader.

I flatten Projekt.Load so it uses the result directly, and I drop the fallbacks in the other two places. This only holds if Load<T> itself always returns an instance, probably a fresh default when the file is missing or unreadable. I still need to confirm that in the base loader, and check any other callers that may test for null. For a project, a missing file would then give a default Projekt with its path fields still derived from Datei. Jahr comes from the parent folder name through ToInt, so I should check how that behaves for a non-numeric folder. A test should pin down that loading a nonexistent file yields a non-null Projekt with ProjektPfad, Name and Jahr set and the modified flag cleared.